The class for the two-byte vendor reply result ("OK", 0x4F 0x4B, or the drive's error result) is declared inside one vendor command's file, yet several other vendor commands' responses use it. Its name also breaks the `…ResponseData` pattern of the other reply fields. It should be one shared definition, named like those fields, so each command does not depend on another command's file.

Right now `VuResultData` lives in this command's file, just after the command class, with more declarations following it. It derives from `CdbResultResponseBase` and covers bytes 0 to 1 of the reply. This command's `ResponseData` uses it next to `VuWordData`. So do the `ResponseData` classes of several other vendor commands, and the `BdResponseData`/`DvdResponseData` pair. Those are declared in other files, but they reach into this one for the result field. I could leave the class here and only rename it, but the odd dependency would stay. Instead I am moving it into its own definition as `VuResultResponseData`, which matches `ErrorCountResponseData`, `LdcCountResponseData` and the others.

The new definition must keep the exact byte range, Start 0 and End 1, or every command's result check shifts. Every constructor and property that uses the old type has to switch in the same change, or the build breaks. The jitter, defocus margin and jitter/error-rate tests against the drive model should show these replies still parse. A drive error should still turn a step into a FAIL.